Several problems show up in the daily report and in client handling. When the report covers a branch, the check-out and on-stay sections can come back for the wrong item, and the extras listed under check-ins can belong to the wrong item. Remarks and notice texts containing characters like "&" or "<" break the report XML. Looking up a client by phone for a branch never finds the parent's clients. Saving a client leaves the caller's client name with doubled apostrophes. All four should behave correctly, because they cause wrong or failed reports and corrupted names.

The daily report method takes an iItemId and later works out iItemBranchId. The check-out call to dsDailyRpt_CheckOutList and the on-stay SQL both read iItemId at the end of the method. In the check-in section, the Adds query replaces @iItemId with _iItemId, which is a member rather than the local value. Reports come back with wrong sections, so I suspect iItemId is reassigned somewhere in the check-in processing. It is probably set from each order, or from the branch lookup. That would mean the later sections no longer see what the caller asked for. I need to confirm where that assignment happens. Either way the fix does not depend on the exact spot.

The check-in extras should follow the order being processed, so that query should use the local iItemId, not _iItemId. The check-out and on-stay queries should use the caller's original value. I will copy the parameter into iParamItemId right at the top, before anything can change it, and pass that copy to the check-out call and the on-stay replacement. I could instead stop reassigning iItemId and bring in a new per-order variable. That would touch more of the method, and the Adds query will rely on iItemId holding the per-order value. Taking a snapshot is the smaller and clearer change.

The XML is built by string concatenation. sAdds already goes through CStr.ParseXmlCompitible, but sRemark in both Adds loops and sText in the notices loop do not. Free-text remarks with "&", "<" or quotes make the XML malformed for whatever parses it. I will wrap those three values in the same helper so they match sAdds. The numeric and date fields stay as they are, since they cannot hold such characters.

The client lookup by phone joins Items to Clients on I.iParentItemId = C.iItemId. It then filters on C.iItemId equal to the passed item. That forces the client's item to equal the passed id and also to be some item's parent. So a branch id never matches clients stored under its parent. The filter belongs on I.iItemId. Then the passed item's parent decides which client table slice is searched, and that is the point of the join. If an item has no parent row, the result is still empty and the method returns 0 as before.

In the client save, the name is first un-doubled and then doubled again in place on the Client object. The doubled name then goes back to the caller. The un-doubling step suggests someone saw names reaching this method already escaped. I will keep that normalising step and put the escaped form in a local sFullName, used only for the @sFullName replacement. Client.sFullName then ends up with single apostrophes. The other fields (email, tel2, and so on) stay handled as they are now. I should check whether anything after the save reads Client.sFullName and expects the doubled form, though that seems unlikely.

For tests, I would run the daily report for a branch item with check-ins from orders on another item. The check-out and on-stay sections should reflect the requested item, and the check-in extras should match each order's item. A remark containing "&" and "<" should produce well-formed XML. A phone lookup using a branch id should find a client stored under its parent. Saving a client named with an apostrophe should store it correctly, leave the object with one apostrophe, and give the same result when saved twice.